The edit-state enum used by the device data objects has collected several names for each state. The group-abbreviation utility talks about NoEdit, Edited, Added and AddDeleted, while the prefix/suffix settings, the user-auth list and the user validator use other names such as eNoEntry, eNoChange, Inserted, Original, Updated, UpdatedWithError and EError. Reading or reviewing any code that checks edit state means translating between these sets. Every caller should use one shared set of state names, and group entry counting, deletion, reset and the send-group prompt must keep working as they do today.

In this utility the group-abbreviation code reads the edit flag in four places. The entry count adds one for NoEdit, Edited or Added and treats every other flag, Deleted and AddDeleted included, as empty. After members are removed, a group that still has members is set to NoEdit. A group with no members has its flag saved in tmpEdited before SetDefault(False), and is then marked AddDeleted if it was Added, or Deleted if it was anything else. The send-group check returns DialogResult.OK at once when the flag is AddDeleted, so no popup appears. The delete routine turns NoEdit or Edited into Deleted, and Added, AddEdited or ErrorEdited into AddDeleted.

The trouble is naming, not control flow. The enum has picked up a separate vocabulary for each area, and this file uses its own. The same retirement is being carried out in the prefix/suffix settings, the user-auth list and the validator, where eNoEntry, eNoChange, Inserted, Original, Updated, UpdatedWithError and EError give way to NotRegistered, Registered, Appended, Modified and OnError. For this file I map Added to Appended and AddDeleted to NotRegistered. NoEdit becomes Modified and Edited becomes Registered. AddEdited becomes OnError and ErrorEdited becomes OnErrorDuplicate.

One option is to leave the old names in the enum, marked obsolete, and move callers over slowly. I am renaming every call site instead. Obsolete aliases would let both vocabularies live on in the same Select blocks, and that mix is the confusion this work is meant to end. What each branch does stays unchanged. Only the names in the Case lists and in the assignments change.

Because NoEdit and Edited share one branch in both the counting Select and the delete Select, moving them to Modified and Registered keeps those branches identical. The reset after member removal is more delicate. A group that still has members now gets Modified where it used to get NoEdit. Before settling on that, I still need to confirm against the enum's underlying values that Modified really stands in for the old NoEdit state. Otherwise a group that was never touched could be reported as changed, and the entry count or the send path could behave differently. In the member-less path, tmpEdited must still be read before SetDefault(False), because the Appended check depends on the state the group had before the reset. In the delete routine the Appended case and the OnError/OnErrorDuplicate case now set the same value, NotRegistered. I keep them as two cases so the structure matches what is there today. The comments still use the old names (NoEdit, Edited, Add, AddDeleted), so they should be updated too.

Beyond this file, the enum definition has to expose the new names. The other callers that still use old names need a search. The user-auth form comments that still mention Inserted, Original and Updated should also be brought in line, so the rename leaves no mixed wording behind.

Tests should pin down the following. The entry count includes Modified, Registered and Appended, and excludes Deleted and NotRegistered. A group that loses all members becomes NotRegistered when it started as Appended, and Deleted otherwise. A group that keeps members ends up with the flag that means untouched. The send-group prompt is skipped only for NotRegistered. Deleting a group produces Deleted from Modified or Registered, and NotRegistered from Appended, OnError or OnErrorDuplicate. In every case the data is reset to its defaults.